The forms runtime service (part 251) hands over regular-expression option names that our options enum does not know, so its values cannot be read or combined. Each of those names should be accepted: names meaning an option we already have should map to that option, and the rest should be carried without changing how matching behaves.

The enum already carries markings for the web designer runtime service (part 136), Cultured at 524288 and ExplicitWildcard at 1048576, which the matching does not read. Part 251 sends its own names. Three of them mean options we already have, so I make them aliases with the same values: Default for DefaultOptions, CaseInsensitive for IgnoreCase, and InvariantCultureIgnoreCase for CultureInvariant combined with IgnoreCase. The other eight are markings only, so each gets its own bit, starting at 0x200000 just above ExplicitWildcard. That keeps combinations from colliding. Translating the names in the service layer would also work, but adding them to the enum keeps them in the same place as the part 136 markings.

Aliases have a known side effect: ToString on a shared value may return either name. The member called Equals may also clash with the inherited method, so I need to check that it builds cleanly. Tests should parse every new name, check that each alias equals its existing option, check that the new bits are distinct and do not overlap existing ones, and confirm that the new markings leave matching unchanged. The Forms authoring enums also gain part 251 names, so that file needs the same treatment.